The display manager context always reports that a GPU can form no display groups, because nothing fills the caste's list of possible groups. Now the runtime can supply it, so clients such as the Displays Manager 2 dashboard should see the groups each GPU's connected displays can actually form.

Today GetPossibleSLSMapLists ignores its BDF and hands back an empty read-only list. Its summary explains why: the caste's AllPossibleSLSMaps feature exists in the model, but no runtime fills it. The runtime adapter code is now gaining display group support, and the caste is gaining the AllPossibleSLSMaps field with a current value of PossibleSLSMapInfoComb entries, each of which probably pairs a GPU's BDF with that GPU's possible groups. So the context can stop pretending and read from there.

I'll take RuntimeConnectorCCAA2_.SCaste as an SGraphicsCaste, keep the entries whose BDFInfo equals the requested BDF, flatten their PossibleSLSMapList values, and return the result read-only. An unknown BDF still yields an empty list. The cast isn't null-checked, and I should confirm SCaste is always a graphics caste there. The summary has to drop the "none" claim. A test should ask for a desktop's GPU and expect its groups, and ask for an unmatched BDF and expect an empty list.